The sensor network window offers no way to work with files. At startup it loads a network from a default location, and after that the user cannot open another saved network, save the current one, save it under a new name, or start over with an empty network. The drawn network also is not restored when the window repaints, for example after being covered or resized. I want a standard "Súbor" menu with Otvoriť, Uložiť, Uložiť ako and Nová sieť. The drawing should always come back on repaint. Saving and reopening must keep the sensors and the grid parameters.

Right now the form's designer code builds the drawing panel, the rich text box and two group boxes of radio buttons for choosing the sensor type. The panel has only a MouseDown handler, which passes clicks to Editing.ProcessClick. Form1_Shown calls Application.DoEvents, then XML.addSensorsFromFile with an empty path, then Program.cloud.drawSN(0). File handling happens at that one point and nowhere else. Nothing ever repaints the panel, so whatever drawSN puts on it is lost as soon as Windows invalidates that area.

The missing repaint is probably also why DoEvents sits in Form1_Shown: it lets the form finish its own painting before the network is drawn on top. I want to handle the panel's Paint event instead. The handler redraws the cached bitmap and the palette through Program.cloud.draw, but only when TriangleNet is not null, because Paint can fire before any network is built. With that in place the drawing survives invalidation, and I can drop the DoEvents call.

For the file commands I use a MenuStrip with one "Súbor" item holding Otvoriť, Uložiť, Uložiť ako and Nová sieť, and I register it as the form's MainMenuStrip. I could add buttons to the existing group boxes, but those boxes only choose the sensor type, and a menu is what users expect for file actions. Setting MainMenuStrip also gives tests a fixed entry point: they look up "suborToolStripMenuItem" and then the items by name. That makes the designer names part of the contract, so I keep them stable. The handlers in Form1 stay thin and delegate to FormAction and XMLsave: open goes through a dialog, save-as goes through a dialog, save writes to the current path, and new network calls clearNetwork and redraws.

Uložiť starts hidden, because at startup there is no opened file to save to. The open handler receives that item, probably so it can show it once a file is loaded; I still need to check that FormAction does this. The menu sits at (0,0) with height 24, so I also need to check that it does not cover the top of the panel or the other controls. I add it to Controls and suspend and resume its layout together with the rest of the form.

Edge cases to cover: a Paint event before any network exists, which the null guard handles. Opening a file that does not exist, where addSensorsFromFile should return false and leave the current network as it was. Clearing the network, after which clicks on the panel must still add sensors to the same network object.

The tests should click the menu items by name. Because Uložiť starts hidden, a test has to make it available before PerformClick. The save test sets actualPathToSN to a temp file, adds a fixed sensor, and a rotating sensor in each direction. It saves through the menu with non-default RowHeight and scaleFactor, then changes them and reads the file back. It then asserts that the parameters are restored, that the sensor types match, that the endpoints match, that the rotation direction of each rotating sensor matches, and that a sensor's e position is the same as for the sensor that was saved. A second test checks that a missing file returns false and leaves the network unchanged. A third creates a new network, asserts it is empty, and adds to it with clicks. That one reuses the Klik helper from the editing tests, so Klik needs internal visibility.